In syringe mode's flow-calibration test page, entering a test volume of zero does not stop the user. The check only catches the literal text "0", so entries like "0.0" or "00" get through. Even when the warning appears, the page still moves on to step two. The same literal-"0" check guards the actual-volume correction. Any zero value should be rejected, and the page should stay on step one.

The click handler for the test-volume button, button_LiuLiangJiaoZheng_CeShiYeLiang_T_Click, compares the textbox text to the string "0". When it matches, it shows "测试液量不能为0！" and skips the else branch, which holds the device writes ending in maWrSiRe(SlaveAddress, 4025, 1) and the weighing prompt. Control then falls through to code after the if/else that disables panel_Step1_T and enables panel_Step2_T. So a rejected entry still unlocks step two, with buShuF left at whatever it held before. Any other spelling of zero is not caught at all. The actual-volume handler has the same string comparison.

I'll compare the parsed value to zero with Convert.ToSingle in both handlers, so every zero form is caught. In the test-volume handler I'll return right after the message, so the panel switch only runs for accepted input, and I'll update the comment above it. I'd rather not move the panel toggling into the else branch, because an early return keeps the rest of the structure as it is. Empty or non-numeric text will now throw from Convert.ToSingle. That still needs a look, probably with input validation elsewhere.

A test should enter "0.0", click the test-volume button, and assert that step one stays enabled, step two stays disabled, and register 4025 is not written. A nonzero entry should still advance to step two.